The profile editor no longer builds against the edit-field classes. Its step code now reads a yes/no pick directly as checked. It reads and writes text boxes through a text property, and it passes options such as help or note text, a placeholder, a searchable flag and horizontal press-buttons when it builds fields. The multi-line, date and pick-list fields accept none of these.

Those fields should offer the members and constructor options the editor expects, so that the editor compiles and the forms keep behaving as before. Any new option should also keep its meaning.

Today the multi-line field takes a label, a value, a hint, a required flag and a tag, and it exposes Value but no Text. The date field stores its date as yyyy-MM-dd, and its constructor takes a hint but no help text. The pick-list constructor needs a selected value with no default, and its only extra option is half. AsSegments can be set only through an initializer. SelectedIndex can be read but not written. The only way to change a value is the field's Set method, whose comment says it turns an empty string into no choice.

The editor's call sites have moved ahead of this. They read four client answers as checked flags instead of using local helpers. They pass help, note and similar options into constructors, and they use lower-case named arguments such as hint and required. Rather than walk every call site back, I think it is cleaner to widen the field classes. Each new member should be a thin view over state the field already holds. Text, SetSelected and the SelectedIndex setter should all write through Set, so any edit tracking or normalising inside Set still applies. Writing to the backing property directly would skip that.

The several names for hint text need one rule. I keep hint first and fall back to the other names, so for the multi-line and date fields that is hint, then help. The pick list uses hint, then note. A caller that passes both hint and help gets the hint, and nothing is lost when only the alias is given. The pick list also gains modeGated, searchable and placeholder, which it stores as read-only properties. Horizontal feeds AsSegments. I will make AsSegments a plain setter so a step can switch a field to press-buttons after building it. Whether the renderer honours Placeholder, Searchable and ModeGated still needs a look; storing them alone changes nothing on screen.

Some edge cases need care. IsChecked compares the selected label to "Yes" exactly, so it is case-sensitive, the same way SelectedIndex is. A blank pick reads as false. The SelectedIndex setter clears the choice for any index below zero or at or past Options.Count, and does not throw. On the date field, Parsed goes through the existing TryParse, so it is null for a blank or unreadable entry rather than failing. Giving selected a null default puts it first among the optional parameters, and that is what lets callers skip it. Existing positional calls still line up because the order of the earlier parameters stays the same.

The same widening is happening on the text field, and the editor's enum-select helper gains blank-label and optional parameters. That helper also switches to passing hint by its lower-case name to the pick-list constructor, which matches the parameter here. Those changes have to land together with this one, or the build stays broken.

Tests should pin down the following. Hint wins over help or note when both are given, and the alias is used when hint is absent. IsChecked is true only for an exact "Yes". Setting SelectedIndex out of range clears the choice, and setting it in range selects that option. Writing Text on the multi-line field behaves like Set. Parsed returns the date for a well-formed value and null for blank or garbage. A pick list built without a selected value starts with SelectedIndex at -1.